The example scene has only the floor, the crate and a ring of objects, so materials like a mirror, chrome and a sign never appear on screen. We want a few small objects in the scene that show these materials, so people can see and check them working.

Right now the scene setup calls AddModel for the Floor, which is a flattened cube translated down by 0.1, and for the Crate at height 0.5. Then a loop places eight objects around a circle. The materials dictionary probably already holds "Mirror", "Chrome" and "Sign" entries, but I still need to confirm that, because indexing a missing key would throw at startup. I'll reuse the shared cube mesh and add three models. Mirror and Chrome are cubes scaled to 0.6, raised to 0.3 so they sit on the floor, and placed at (-2, 0.3, 0.5) and (1.5, 0.3, 1.5). Sign is a thin 0.6×0.6×0.05 panel at (0, 1.6, -2), which gives it a flat face.

Adding them before the loop keeps the named props together. The positions need checking so the new models don't overlap the crate or the ring objects; I'll also look at the loop's radius. If AddModel registers models by name, these names must not clash with others. A check should be that the scene loads and the three new models appear with their materials applied.